Several list screens do nothing useful yet. The stock price screen for menus 93, 105 and 430 has an empty Enter handler, so typing a stock code lists no prices and no price can be added. The purchase conditions screen (177), the sales return dispatch note (422) and the depot transport screen (128) also need to work. Users need these screens to list and save real data. Each one needs a test that drives it as a user would, including any dialog it opens, and checks the grid or the database.

Today frm_93_stoksatisfiyati is only a text box. Its txtstokkodu_KeyDown is public so the order screens can call it, but its body is empty, so Enter lists nothing. frm_128_DepoNakliyeOperasyon is a bare ModulFormu over mdl_128_DepoNakliyeOperasyon. Once these screens are built on the section form, and the line dialog for adding a row exists, I want tests that open each menu and drive it: the code box, the buttons, and the modal dialogs that Ekle opens.

The test file already handles one dialog. In the exam-list test, a Timer ticks every 100 ms and clicks the single Button on every open F10. That works there, but it does not carry over to a line dialog. A dialog that fills editors and clicks Kaydet must run its steps exactly once. Re-running them on every tick while a failed save keeps the dialog open would set fields again and click again. So I'll make a generic helper. It polls Application.OpenForms for forms of type T, and acts only on visible ones it has not handled before, tracked in a HashSet. It returns the timer so a using block stops it. I'll move the F10 test onto it so there is one pattern, plus a small Tikla helper that finds a SimpleButton by caption among an screen's descendants. Tikla uses Single, so each caption has to be unique on its screen.

For 93 and 105, I open the screen, set S1 and call txtstokkodu_KeyDown with Enter, then read ssf_fiyati from the grid's DataSource. Screen 93 starts empty. Ekle opens frm_stoksatisfiyati, where I set the list number and a price of 120 and save. The grid should then show exactly 120. After closing, menu 105, the purchase prices, should still list nothing, which shows the menu's Tag picks the price type.

For 177, the module refuses a save without a valid supplier. Since the helper runs its steps once per dialog, one step sequence covers both saves. It clicks btnKaydet with no supplier, which should give one message starting "Geçersiz Cari Kodu" while the dialog stays open. It then sets T1 and 42 and saves again. The grid should then hold one condition, (T1, 42). The stock code box's KeyDown handler is probably not public here, so I raise Enter through OnKeyDown by reflection.

For 422, pressing Kaydet with no lines should say "Kayıt Edilecek Veri Bulunamadı!". Then I set the series IA and customer C1, add lines S1 for 3 and S2 for 5, and save. The message should read "IA-1 Nolu Evrak Kaydı Tamamlandı!". In STOK_HAREKETLERI, the two rows should come back in line order with evraktip 13, tip 0, normal_iade 1 and the customer C1. That checks that the return is really stored as an incoming return movement, not only that a message appeared.

For 128, I insert a slip between depots that is still on the way, with nakliyedurumu 0. The combo's index less one is the state, so state 0 means index 1. Listing state 0 should give "NK 1 Yolda 2". After "Teslim Alındı", state 0 should be empty and state 1 should show the same slip as "Teslim Edildi". I wrap this in the message catcher and assert that no message appeared. The first assertion prints any messages, so a failing list explains itself.